In Pin.RefreshSpec, the freshly instantiated spec object sits in a local named `f`. The name says nothing about what it holds, so the method is harder to read than it should be. Rename it to something that says it is the spec's GameObject. Behaviour must not change at all: the same prefab loads, it gets the same parenting and transform reset, and it is activated the same way.

RefreshSpec declares a local GameObject `f` set to null. When m_PinSpec is non-null it replaces the old spec. It then instantiates the prefab named by GetSpecPrefabName from "Prefabs/PinSpecs/" at the origin with identity rotation, casting with `as GameObject`. If the result is non-null, it parents the object to this transform, resets local position, rotation and scale, takes its PinSpec component into m_PinSpec and activates it. The only problem is readability: `f` hides the fact that this is the spec's game object. I'll call it `specGob`, which pairs it with m_PinSpec and with the "spec" wording in the comments.

This is a purely local rename. The variable never leaves the method, so no other file needs to change, and every use inside RefreshSpec has to be updated together. The null check on the cast, the transform resets and the SetActive(true) call stay exactly as they are. I'm not taking this chance to restructure anything, such as declaring the variable at its assignment. A test only needs to confirm that RefreshSpec still parents an active spec under the pin with identity local transforms and sets m_PinSpec.